The tests do not check that the POS layout designer (menu 190530) shows a seeded key's command. We want coverage proving that selecting the seeded Hold key fills in its button name "Hold" and its command "Hold bill". Otherwise a regression in how the designer loads key commands would go unnoticed.

The surrounding test file drives screens through POSPopupTests helpers (Login, Find, Click) and JobScreens.OpenMenu, and each test carries a B-numbered summary. B10 is covered by PaymentEntryLaysOutByPaymentType. Nothing yet covers B8, the designer showing a key's command. I'll add a test that logs in as the POS program type and opens menu 190530. It picks a function mode by calling OnClick on ucPOSFunctionMode4 through the file's Invoke helper, not through a real click, since the mode control probably handles selection in that handler. It then clicks btnPOS_2_0 inside ucPage.

The test should check two fields on the form. txtButtonName must read "Hold" and txtCommand must read "Hold bill". Checking both shows the right key was picked and that its command was resolved, not just its label. This depends on seed data putting Hold at that position in mode 4, which still needs a look at the seed. The form is closed explicitly inside the using block, like the other designer tests. No production code changes.